In the controller loop that clears destination fields on the first child's properties, the loop variable is called `item3`. The name says nothing about what it holds, so it is hard to read next to the nearby comments that talk about "lines". The variable should be renamed to say what it is, with no change in behaviour.

The loop walks `item.Childs[0].Properties`. The comment above it explains that this runs after an earlier removal, so `Childs[0]` is whatever child now comes first. For each entry the loop sets `ToBinAbs`, `ToBinCode` and `ToWhsCode` to `string.Empty`. The comment inside the loop already calls these entries "the lines": they are the first of three levels cleared, before the license plates and the header. The name `item3` hides that and suggests a numbered nesting level rather than a meaning. Renaming it to `line` makes the code match the comment.

This is purely a rename within the loop body, so nothing outside it needs to change. I still need to check that no other `line` variable is in scope in this method, because C# rejects a local that reuses a name already in an enclosing scope. No new test is needed beyond confirming that the project compiles and the existing behaviour of clearing the three fields stays the same.